When the level setup runs more than once on the same scene, each child under "quarters" gets another QuarterPipe and each letter under "letters" another CollectibleLetter. Every load should leave exactly one of each, with the current values.

Right now the loop over the children of "quarters" finds the first component whose name contains "QuarterVariables", reads preferredX and preferredZ by reflection, and then always calls AddComponent<QuarterPipe>. If setup runs again on objects that were already set up, that stacks a second QuarterPipe on the child. Anything that calls GetComponent<QuarterPipe> probably just gets the first one. The letters setup has the same problem with CollectibleLetter, and there the duplicate also gets added to letters.

The fix is to look for an existing component with GetComponent and add one only when that returns null. Then the preferred values are written onto whichever component we end up with. I'll do this instead of removing and re-adding the component, because that would throw away any state the component already has and any references other code holds to it. I'll make the same change in the letters setup. A test should run setup twice and check that each child has one QuarterPipe with the latest preferredX and preferredZ, and one CollectibleLetter per letter. It should also check how many entries letters has after the second run, because that depends on whether the list is cleared, which still needs a look.